In the ticket tracking screen, double-clicking a row in the tracking grids should open that ticket's detail view, but a user's mouse double-click does nothing. The first click puts the cell into edit mode, and the in-place editor takes the second click, so the grid never sees a double-click. Users can't open tickets from tracking without a workaround. Double-clicking any cell of a row should open the ticket as a read-only view. The tests should check this through the same mouse path a user takes, not through a shortcut that goes around it.

Today the two tests that cover opening a ticket from the tracking lists call PerformDoubleClickCell on a cell: row 2 of the lista grid in one test, and row 0 of the detalle grid in the other. Both expect frmVerTicket to show ticket "3". That call raises DoubleClickCell directly and skips the mouse handling completely. So the tests pass even though the real gesture fails. When the first mouse-down lands on a cell, the grid activates it for editing and places an editor control over it. The second press goes to that editor, and DoubleClickCell is never raised. The handlers grDetalleTicketsSeguimiento_DoubleClickCell and grDetalleSeguimientoAvanzado_DoubleClickCell are probably fine. They just never run.

The fix belongs in the grid setup. I could make every column NoEdit, or hook MouseDoubleClick on the grid and look up the row myself. Both spread the fix thin or duplicate what DoubleClickCell already gives me. These grids are read-only listings, so I will set DisplayLayout.Override.CellClickAction to RowSelect on grDetalleTicketsSeguimiento and grDetalleSeguimientoAvanzado. A click then selects the row and never enters edit mode, and the existing double-click handlers start working with no change to them.

The tests have to drive the real path. I want a helper that refreshes the grid so its layout exists, then picks a point inside the first data row. I use x = 5 and y = twice the font height, on the guess that the header row is about one font height tall. That is a heuristic and worth checking if the layout changes. The helper invokes Control.OnMouseDown through reflection with one click. It then asks GetChildAtPoint, skipping invisible controls, whether anything now sits over that point. If something does, an editor has appeared, and the helper returns null, which means the double-click would be lost. If nothing does, it registers the frmVerTicket responder and invokes OnMouseDoubleClick with two clicks. The responder records lblNumeroTicket, plus a "solo lectura" suffix when cmdCerrarTicket is disabled.

The grids are only laid out when they are visible, so each test must first select tabSeguimientoTickets on tabControl1. The second test also has to select Resumen on tabControl2. Because the helper always hits the first row, the expected ticket follows the data order. That gives "1" for lista and "3" for detalle, where the filter leaves only ticket 3.

The assertions should pin down two things together: a real double-click opens the right ticket, and the view opens read-only from the tracking screens. I still need to confirm that the current handlers already open frmVerTicket with closing disabled. If they don't, the read-only expectation needs a matching change there. A null result does not tell me whether the click went into an editor or the handler is wrong, since it also comes back when no view opens.